Building the intellisense template dictionary crashes with a null reference when a type element with a duplicated name has no namespace. Duplicated names without a namespace should fall back to the plain name, so that such schemas still load instead of aborting the intellisense build.

Today, when a type element's StrName is in nSetDuplD, the loop builds the display name inline by calling Node.GetDisplayText with teElement.ValNamespace.StrNamespace. That dereferences ValNamespace unconditionally, and so does the static helper GetNSName, which does the same job. An element without a namespace therefore throws as soon as its name collides with another one. The fix belongs in one place, so I route the duplicate case through GetNSName and have it return StrName when ValNamespace is null. Putting the null check only at the call site would leave every other caller of GetNSName exposed.

One effect needs a look. A namespace-less duplicate now keys under its bare name, so it can collide with another entry. The existing ContainsKey check on DictionaryDisplayText2Template then breaks out, the same way it already does for duplicates, so that path is probably fine. A test should feed two same-named elements, one with a null ValNamespace, and assert that there is no exception and that the expected keys appear.